Importing users from a CSV whose DEPARTAMENTOID values name departments that don't exist yet can lose departments. Two new codes just past the departments' generator leave only the first department created. Users then point at a missing department, and nothing reports it. Every referenced department should be created, and a failed save should surface instead of vanishing.

Today `SalvarNovo` saves the department as a new row so the generator assigns it a CODDEP. It then takes the highest CODDEP with that name and updates that row to the caller's previous code. The generator is never told about that code. Say the generator stands at g and the first department asks for g+2: it is inserted as g+1 and moved to g+2. The next insert gets g+2 from the generator, which probably collides with the row just moved. The whole body sits in an empty `catch {}`, so that failure disappears and the second department is silently missing.

I'll drop the try/catch so a failure reaches the caller. When `olddep > id`, I'll advance `GEN_DEPARTAMENTOS_ID` by `olddep - id` so later inserts start past the reused code. When the old code is below the generated one, the generator is left alone. The test should read the generator, import two users with codes g+2 and g+3, and check two things. Both departments must exist with names starting with 'Importado_', and no user may reference a missing department.